Opening a roof style's rafter page and leaving it with OK silently changes the rafter's first cut. For example, a style with a bevel first cut and a right-angled second cut, which the start wizard's hall roof sets up, comes back without the bevel first cut. The page should round-trip the first cut unchanged, so that just viewing a style never alters it.

When the rafter page loads its data, it sets the first-cut radio button from `CutType1` (the bevel case checks its own option) and then handles `CutType2`. For `eRafter_cutRightAngled`, it checks `chkSectionTwo` and sets `optRightAngled.Checked = true`. But `optRightAngled` belongs to the first-cut group, not the second-cut group. Checking it clears the bevel choice the page has just made, so when the dialog is saved the first cut reads back as right-angled. The existing comment already points at this mix-up.

The second-cut group has no right-angled option. I could add one, but that is a layout change. The crease builds a right-angled second cut the same way as an angled one, from `CutAngle2`, so I will show it as `optSectionAngle` and rewrite the comment to say so. On save, the second cut probably comes back as angled rather than right-angled, and I should check that the save path treats that as equivalent. The test builds `RoofShapeProperties` with a bevel first cut and a right-angled second cut. It runs `UpdateDialogData(false)` and then `UpdateDialogData(true)` through reflection, and asserts that `CutType1` is still the bevel.